The attic scene "03_04_combles" has no cutscene coverage. The cat's walk-off runs entirely on animation events: it switches its Spine animation, moves the camera, triggers an enigma and meows. Then it sits and explains itself, and bats fly up when the ghost passes. We need a test that plays this sequence end to end, so that a broken event hook or a stuck input lock shows up as a failure.

The attic sequence depends on helper components that animation events call at set moments. `SpineAnimatorCatAtticController` switches the Spine animation, starts the camera travel and ends with a message. `AnimatorTriggEnigma` fires a side enigma, `AnimatorPlaySound` plays a clip, and `AnimTriggerComponent` waits for the bats' end state. The level-building helper now sets up this level with those events at fixed normalized times. The test should follow that setup rather than call the helpers directly, because the point is to prove that the events actually reach them.

I'll move the mouse to the player enigma at (-5, 0). Then I wait for the cat to reach "walk" and check that input is locked. I check that the scene's AudioSource plays "cat_meow" and that E03 is in the enigma list. Next, exactly one box gets read until the cutscene counts as seen and no box remains. After that the cat should be on "sit", E02 should be recorded, the camera should sit within 0.5 of (4, 2), and input should be unlocked. For the bats, I move to (5, 0) and wait for "flown". One more frame lets the component reset the trigger, so "fly" should read false. The end state is compared by full path hash, which is why the name is "Base Layer.flown". Finally, Engine.Errors must be empty.